Locations have no way to record whether they receive eggs, so the SQLite database can't store this flag. Applying the migration named for it adds nothing, which leaves the schema out of step with the model. It should store the flag, and rolling back should remove it.

Right now the AddReceivesEggsToLocation migration class carries only its attributes. It has no Up or Down override, so applying it leaves the Locations table unchanged. Probably the entity model and snapshot already expect a ReceivesEggs column, which means queries against Locations would fail on SQLite. Several sibling migrations in this folder, such as AddNumCopiesToTerminal and AddTerminalType, are being filled in the same way. I'll follow their pattern and not rely on the designer or snapshot to produce the schema.

Up adds a non-nullable bool column named ReceivesEggs with SQLite type INTEGER. Existing rows need a value, so its default is false, meaning no existing location is assumed to receive eggs. Down drops that column. A test should apply the migration to a database that already has Locations rows and confirm the column exists and reads false. It should then roll back and confirm the column is gone. Whether the model's configuration agrees on the default still needs a look.